The scene-setup code fetches the GameManager component twice: once when it sets Tutorial, and again through a GetComponent lookup to set MaxSpeed. The component it just added should be set up from a single reference. This keeps the setup clear, and it stops the two settings from drifting onto different objects if the setup is ever reshuffled.

Right now the manager object gets its GameManager from Fill(Add<GameManager>(manager)), and only Tutorial is set on that result, from the "firstTime" PlayerPrefs flag. A line later, MaxSpeed is set to 22 by looking the component up again with manager.GetComponent<GameManager>(). That works as long as only one GameManager is attached. Still, it is a needless second lookup, and it hides that both fields belong to the same freshly filled instance. I'll hold the result of Fill(Add<GameManager>(manager)) in a local, game, and set Tutorial and MaxSpeed through it. The values stay the same: Tutorial is still true when "firstTime" reads 1 (defaulting to 1), and MaxSpeed stays 22.

Nothing about behaviour should change. The spawn test that waits for the "Zombie_Skeleton" StairDismount at speed 20 relies on MaxSpeed being above 20. It should keep passing, and it pins down that MaxSpeed still reaches the same component. Its WaitFor call is now qualified as RunTests.WaitFor, which does not touch this setup.